Roster contacts that the sync adapter writes into the device's address book appear without a picture. The sync manager already decides whether a contact has a photo row to refresh or needs a new one, and it builds the contact operation for each case, but no photo data is ever written. Accepted contacts should show their Evmetia avatar in the phone's contacts app. When a user changes their picture, the existing photo should be refreshed rather than duplicated.

Right now the contact operations builder can add or update a name, email and phone and insert a data row through AddInsertOp, but it has nothing for the photo mimetype. The avatar path in the sync manager queries for an existing photo row. If one exists it builds a photo URI from the row's _id. If not, it finds the raw contact id and clears the contact from _delayedPhotos. Either way, it only constructs a ContactOperations and queues no operation, so the contact has no picture.

I'm adding two builder methods, one for each branch of that path. The insert writes mimetype "vnd.android.cursor.item/photo" with the image bytes in data15. It also stores the user id in EvmetiaContactsContract.ContactUserIdData, because that is probably what the sync manager's lookup matches on, and it is how the next avatar change finds this row and updates it instead of adding a second one. The update only rewrites data15 on the given URI. I'm getting the bitmap through the application's ImageLoader with a BigThumbnailRequest rather than fetching it separately, so it uses the same cache and download logic as the screens. I compress it to PNG at quality 100 into a MemoryStream.

The load is synchronous, so it runs inside the sync manager's work. If the loader returns null, data15 is written as null instead of failing. I still need to check that the update branch's constructor, which is now given the row's raw_contact_id, sets up the batch correctly for an update-only operation. A test should confirm three things: a first avatar inserts exactly one photo row tagged with the user id, a second avatar for the same user updates that row, and a missing bitmap yields no exception.